In the product picker dialog, a double click anywhere in the grid immediately confirms the choice, even a double click on a column header. That makes it easy to pick a product by accident. Confirming should happen only through the OK button. The dialog's title bar should also keep the standard minimize button instead of hiding it. Anuluj, Nowy towar and the resizing behaviour must work as they do now.

Right now the constructor sets MinimizeBox to false and hooks dgvTowary.CellDoubleClick to an anonymous delegate that calls btnOK_Click(null, null). That delegate ignores the event arguments, so it never checks RowIndex. A double click on a column header, for example to auto-size or just to click around, confirms with whatever row happens to be current. I could add a RowIndex guard, but the aim is for only the OK button to commit a selection. So I drop the handler entirely. btnOK keeps its Click wiring to btnOK_Click, which means the confirm logic stays in one place. I also drop the MinimizeBox line so the form goes back to the default title bar buttons. StartPosition and ClientSize stay as they are.

While I'm here, the small foreach over btnOK and btnAnuluj that only sets Anchor to Bottom | Right becomes one chained assignment. The result is the same: both buttons stay anchored bottom-right and btnNowy stays bottom-left. CancelButton remains btnAnuluj, and btnNowy still returns DialogResult.Yes. A test should pin down that a double click on a grid cell or a header does not close the dialog or set its DialogResult. It should also check that clicking OK with a row selected still confirms, and that resizing the form keeps OK and Anuluj at the bottom-right. Callers that may have relied on double-click confirmation probably need a quick look.